In the network speed monitor's sampling loop, the per-direction rate variables are named `dlKbps` and `ulKbps`, but they hold bytes per second. A comment has to warn readers about this. The receive delta is called `rawDelta` while its transmit twin is `txRawDelta`. Anyone reading or changing this code can mistake the unit or mix up the two deltas, and that could lead to wrong speeds, peaks or session totals. The names should say what the values are, so the warning comment is no longer needed. Behaviour must not change.

Right now each tick of the monitor reads the adapter's counters and compares them with the last sample for that adapter. It treats a counter that went backwards as zero, and divides each delta by `elapsedSeconds`. The resulting bytes-per-second values are stored in `dlKbps` and `ulKbps`. From there they feed `FormatHelper.FormatSpeedParts`, `DownloadBytesPerSec` and `UploadBytesPerSec` on the metrics object, and the peak comparisons. The raw byte deltas go into `DownloadBytesDelta` and `UploadBytesDelta`. Unless it is the first tick, they are also added to the session totals.

The problem is only in the names. "Kbps" reads as kilobits per second, yet the values are bytes per second. The existing comment even begins "Despite the Kbps names". The receive delta is called plain `rawDelta`, which breaks the pairing with `txRawDelta`. The unit conversion depends on `FormatSpeedParts` getting bytes per second. The metrics fields are already named `...BytesPerSec`. A reader who trusts the local name could wrongly "fix" the value by multiplying or dividing by eight or by 1000, and that would corrupt displayed speeds and peaks.

I'll rename `dlKbps`/`ulKbps` to `dlRate`/`ulRate` and `rawDelta` to `rxRawDelta`. I'll also reword the comment so it simply states that these hold bytes per second and that `FormatSpeedParts` does the unit conversion. Another option is to name them after the unit, something like `dlBytesPerSec`. Those names are already used by the intermediate locals computed just above, so a second variable of the same name isn't possible without merging the two. The intermediate values do keep the unit in their names, and the outer variables carry the rate through the zeroing on the first tick and into the metrics. A neutral "Rate" name is therefore enough, and the comment states the unit once. The `rx`/`tx` prefix on the deltas matches `currentRx`/`currentTx` and the `RxBytes`/`TxBytes` sample fields.

The edge cases have to behave the same after the rename, and each use needs checking. The first-tick block sets the rates and deltas to zero, and the `_isFirstTick` guard still keeps the first delta out of `SessionDownloadedBytes`/`SessionUploadedBytes`. The backwards-counter guard still yields zero. The peaks still only rise. The "No Network" default path leaves the rates at their initial 0. Every occurrence has to be renamed consistently: the declarations, the assignment, the formatting calls, the metrics writes and the peak checks. A missed one would either fail to compile or, worse, quietly use a stale value if a similarly named variable existed.

Related clean-ups of misleading names are going on in other files at the same time. `FlushDnsAsync` becomes `StartDnsFlush` because it returns at once and is not awaitable. The odd `uw2` out-variable in `NetworkWidgetData` becomes `uu`. None of that affects this method. Because the names in this method are locals, nothing outside it has to follow them. The public metrics properties keep their names.

For tests, I'd pin the observable behaviour around the rename. Feed two samples a known interval apart and assert that `DownloadBytesPerSec` equals the rx byte delta divided by the elapsed seconds, and the same for upload. Assert that the first tick reports zero rates and deltas and adds nothing to the session totals. Assert that a counter that decreased produces a zero delta. Assert that the peak fields take the maximum rate seen, so that rx and tx never get swapped.